Several room parameters, such as the flat's living rooms count, the levels count and the finishing thickness, are always forced to a double before being written. Integer parameters can end up with the wrong kind of value. Each value should be written in its own type, so every parameter is stored correctly.

Right now every call to SetParameterValue on a room casts its argument to double. That includes the integer living rooms count, matrixEntry.FinishingThickness and, in another file, the decremented LevelsCount. The setter probably decides how to write a value from the runtime type it receives. If so, the cast hides that a count is an integer, and integer parameters get a floating-point value. I could cast to int at the integer call sites instead. But then each caller would have to know every parameter's storage type, and the setter is the one place that should map a value onto the parameter. So I am dropping the casts and passing the values as they are.

Other places need the same treatment: the LevelsCount decrement and the model's loop that applies one value to all rooms. The type of FinishingThickness still needs a look. If it is not double, I have to confirm the setter handles that type rather than rejecting it. A test should check that an integer parameter such as LivingRoomsCount is stored as an integer, and that a thickness still lands as a numeric value.